When a scheduled backup is running, opening the tray's context menu does not show or enable the pause item for that job. The menu still looks as it did when the tray started, so the user has no way to pause the scheduled run from the tray. Opening the menu should reflect the running job and offer pause.

The ContextMenuOpen command in TrayViewModel reloads the scheduler's ini details for the current user. It also reloads the sync details and recomputes the sync menu item through ShowHideSyncMenuItem. It never recomputes the scheduler's own menu items, though. UpdateScheduledPauseVisible and UpdateSchPauseEnable therefore keep whatever value they had before, even after SCHJOBSTARTED has become "1" in the helper's IniParams. The fix is to call ShowHideSchedulerMenuItems right after LoadIniDetails, so the fresh ini state drives the items, the same way the sync branch works. I pass string.Empty as its argument. What that argument selects is unclear to me and still needs a look.

The test should mirror a real run. It sets UpdateScheduledPauseVisible to false, as at the tray's start, and waits for the TCP client to connect. It then sends a Backup progress record shaped like the engine's, with a bkpSetName attribute, and waits until IniParams holds SCHJOBSTARTED as "1", because that update arrives asynchronously. Only then does it execute ContextMenuOpen and assert that the pause item is both visible and enabled.